In the hot keys form, both grids — the general hot keys grid and the dynamic hot keys grid — run the same data-binding-complete handler, but the handler is named as if it belonged only to the general grid. Anyone reading or maintaining the form is misled into thinking the dynamic grid has no such handling, or that it is wired by mistake. The handler's name should describe both grids. Behavior must not change.

Today the setters for the general grid and the dynamic grid each build a DataGridViewBindingCompleteEventHandler from dgvHotKeysGen_DataBindingComplete. The handler itself is grid-neutral: it casts sender to a DataGridView and reads that grid's DataSource as a DataTable, so it works for whichever grid raised the event. The other handlers in these setters already follow a pattern. Per-grid ones carry Gen or Dynamic, such as dgvHotKeysGen_CellFormatting and dgvHotKeysDynamic_CellMouseClick. The one shared by both, dgvHotKeys_CellBeginEdit, has no suffix. The binding-complete handler breaks that pattern, and that is the whole problem.

I could split it into a Dynamic copy to match the per-grid handlers. But that would duplicate identical logic, and because the body depends only on sender, one handler is correct. So I'll rename it to dgvHotKeys_DataBindingComplete, matching dgvHotKeys_CellBeginEdit, and update both setters that reference it. The method is private, so nothing outside this class should depend on the name. I'd still search the project for any other reference to the old name before building. A successful compile confirms the rename is complete. A manual check should confirm that both grids still run the same post-binding logic after their data loads.